The report printers still refer to the file-format enum by its old location and its old member name for Word output. Since the shared enums were reorganised, the printers no longer build. They should compile against the current enums, and choosing Word output must still produce a .docx file.

Each printer imports JW_Scheduler.UI_Objects.Enums as a namespace and checks fileFormat == ReportFileFormats.DOCX before calling SaveToFile with Spire's FileFormat.Docx. The PDF branch is checked separately. Now that Enums is a container type holding nested enums, a plain using directive no longer brings ReportFileFormats into scope. I could prefix every use with Enums or add an alias, but a using static import keeps every call site short and also covers any other nested enums these files use. The Word member replaces DOCX, so each comparison needs that rename, including the send-individually and combined-save paths.

The Word branch must keep mapping to FileFormat.Docx. Still to check: HelperMethods.GetAttachmentExtension and any UI bindings that reference the old member. A test should confirm that selecting Word writes a .docx file and that selecting PDF still writes a PDF.